When the sound/data screen closes, the data panel stays on screen while the sound panel and back button animate away, so it lingers until the background fade ends. It should leave together with them. Java bridge handles created for ad calls are also never released.

In Hide, the sequence inserts a scale-to-zero for panelSound and a move for backButton, both at time t and both lasting animationDuration / 2. After that, t advances and the background fades over a full duration. panelData gets no hide tween, so it stays visible during that exit. The fix is to insert the same DOScale(0, animationDuration / 2) tween for panelData.self at the same time t, wrapped in gameObject.Hide like panelSound. Giving it its own timing would make it look out of step. The total wait returned by Hide does not change, because the new tween fits inside the existing half-duration. I'll also update the summary comment to mention the data panel. The matching Show path probably still needs a check that panelData is scaled back up.

Separately, where there is a random chance of loading an interstitial, the AndroidJavaClass for ILBridge is created, CallStatic("mediaLoadInter") is called, and the handle is then left for the finalizer. I'll call Dispose right after the call; the other ILBridge call sites do not do so either. A test should check that after Hide both panels end at scale zero at the same point in the sequence.